The WordPress address property handlers call the analyzer service's BuildEntityFromJson and BuildWordPressProperties with named arguments, so they break whenever those parameters are renamed. They should depend only on argument order, build cleanly and map addresses exactly as they do today.

Both address handlers pass fieldLabelDictionary, jsonData and forIdThatCreateThis to BuildEntityFromJson<WordPressPostAddress> under the labels formEntryProperties, jsonData and formId. They pass fieldLabelDictionary, the address and forIdThatCreateThis to BuildWordPressProperties under fieldLabelDictionary, formEntryObj and formId. A C# named argument binds to the parameter name, so renaming any parameter on the service, which is probably happening elsewhere, stops these callers from compiling. Dropping the labels and passing the same values by position removes that dependency. I prefer this over copying whatever new names appear, because the next rename would break the callers again.

The risk is order. Named arguments guard against a mismatch, and positional ones do not. I still need to check that the service methods declare the dictionary first, then the JSON or entity, then the form id, and that no overloads with the same types would now be chosen. Other handlers that call these methods by name need the same treatment. A test should run SetValue and then GetValue on an address. It should also confirm that a null address still leaves the property unchanged on set.